The end-to-end job tests have two weaknesses. Login reads the SMS code with LastSmsCode right after tapping send, then asserts MainActivity at once, so the code can be stale and an asynchronous screen change can fail the test. Job 22 is still a skipped placeholder in this file. Logging in needs to be dependable, and the achievement check belongs with its own tests.

The login helper in this test class taps sendButton, then asks the server for LastSmsCode for the number with the "48" prefix, and right after confirmButton asserts that the screen starts with "activity: MainActivity". Both steps can race. The code lookup is not tied to the send tap, so it may return an earlier code for the same phone, and the main activity may appear only after the app finishes its asynchronous login. I switch to server.NewSmsCode, which takes the tap as a callback and so probably returns the code that this tap produced. The MainActivity check becomes a WaitFor on the screen, with the current screen as the failure message so a timeout shows where the app stopped.

The other job classes have the same helper and get the same edit, so the login logic stays consistent. The skipped Job22 placeholder leaves this class. Its achievement progress check is written for real in a separate centre/achievement test class, which opens the progress view directly. The test there should confirm that only the levels still ahead of the server's points are listed.